In the copy-job-to-vessel wizard, the mapping step's buttons do nothing useful. "Unmap components" does nothing at all. "Map components" opens the component picker without saying which copy or vessel it is for, so the picked components never reach the selected vessel. Picked components should be mapped to the selected vessel and go out with the copy.

Today UnmapComponents is an empty method. MapComponents calls NavigateMapComponentToJobDialog with null, so the dialog has no idea who opened it or which vessel is meant. Its result goes nowhere the copy's shared data is listening on. The dialog's view model sends the picked components on its _parentId, and that id is only set from a PMSLibraryNavigationParameter's ParentId. So I pass SharedData.ID as ParentId and the selected vessel's VesselId. The JobCopyToVesselViewModel registers on its own ID and maps what comes back to _selectedVessel.

I guard both methods on SharedData and SelectedVessel being non-null, so with no vessel chosen nothing opens. Unmap goes through NavigateUnmapComponentFromVesselDialog with the selected vessel. I still need to check what that dialog's boolean argument means.

The dialog also needs its Select command re-evaluated when a component is ticked. A test should capture the navigation parameter and check its ParentId and VesselId. It should then send components on that id and assert they land on the vessel and in the InitiateCopyToVesselJob request.